The UI test helpers cannot handle a modal message box. When the DWG importer fails on an unreadable file, it shows an error box, and a test exercising that path would hang on it. Tests need to dismiss such a box automatically with a chosen answer and then check what it said, so the DWG failure message can be verified.

The Ui test module already has a timer-based helper that acts on the UI after a modal call starts, plus a Find for locating controls under a root. Nothing there deals with a message box shown by the program, which blocks the test thread until someone clicks it. The DWG test for a corrupt file calls DwgImporter.Import, which probably reports through MessageBox, so I need something armed before the call that closes the box and hands back its text. I'll poll Application.OpenForms with a 50 ms WinForms timer and look for a visible form whose type name contains "MessageBox". That matches how Mono implements it as a real Form. Then I set its DialogResult to the requested answer.

On Mono the message is painted directly rather than held in a Label, so I gather every non-empty Text recursively, caption first, and join them with spaces. The caller gets a Func(Of String) to read afterwards, because the text only exists once the box has appeared. The timer stops and disposes itself on its first hit, so a later box stays open. The test should assert that the result starts with the localized DwgImporter_Title_ImportDwg caption.